Our tests for the table/card grouping screens only cover the refusals: adding a card to the group screen stops at the licence read and nothing is grouped, and ungrouping an ungrouped card warns. Nothing checks what happens to real groups. We need tests that form a group of two cards and check that the group screen refuses a card already in it ("Mesa\Cartão já agrupado!"). We also need the ungroup screen to list both cards of that group, and a card to be reported as not grouped once its group is gone. Without this, breakage in how groups are stored or listed goes unnoticed.

Today AgruparMesa_ReleALicencaENaoEntraNaLista types card 21 into frm_agrupar_mesa_cartao and calls AdicionarCartaoNaLista. It asserts that the call stops at the licence read, that dtDadosLista stays empty, and that gw_cartaoagrupado has no row for the store. DesagruparCartaoNaoAgrupado_Avisa only checks that card 41 gets "Cartão não agrupado!" with nothing listed. Both tests prove the screens refuse. Neither proves that a group, once it exists, is recognised.

The obstacle is that adding and grouping both stop at the licence read in the test environment, so the screen never gets as far as writing a group. I don't want to work around that stop. The honest approach is to let each call stop, assert that it did, and then do behind it what the screen would do next on the same data. For each card, I ask VendasFuncoes.MesaMontaSqlMesaCartao with MesaListarCartao, split its answer on commas, and add the numbers to dtDadosLista. For the grouping, I take a number from gw_cartaonumero and write one gw_cartaoagrupado row per card under it. I'll put that in a helper, Agrupa, and add Agrupados to read back the store's grouped cards. The screen's own refusal then runs against a real group: a fresh form, with NovoFormaLoad called so its tables exist, has to say "Mesa\Cartão já agrupado!" for card 30 and leave its list empty.

Two things elsewhere have to line up for this to hold. The cartao column of gw_cartaoagrupado is created as Decimal. I'd rather it be a BigInt like codigo_operador and idloja, so the card is stored and read as a whole number and compares cleanly when I convert it with CInt. In the opcaoMontagemSqlEnum, MesaListarCartao, Marcar, OMS_LISTAR_CARTOES_AGRUPADOS and statusMesaManual sit at the end as separate members. Asking with MesaListarCartao therefore doesn't produce the comma-joined list of a card and its group, which is what the split relies on. Making them aliases of SOMENTE_AGRUPADOS_POR_VIRGULA, alongside AgrupadosSomente, gives them that value. Todos_Sem_Agrupamento stays a member of its own.

The ungroup test follows the same pattern. I first group 30 and 31 with the helper, load frm_desagrupar_mesa_cartao with NovoFormLoad, type 30, and call AdicionaCartoesNaLista. That call reads the licence file while locking the cards, and dtListaCartoes should hold both 30 and 31. I sort before comparing because I don't want to pin the screen's row order. DesagruparCartoes stops at its licence read, and the table must still hold 30 and 31. Behind it, I remove every card that shares a number with the first listed card, as MesaAgrupaExcluir would, and check that the store has no grouped cards left. The existing Desagrupa helper then has to report "Cartão não agrupado!" for 30 with nothing in the list. That card is now one that was grouped and isn't any more, not one that never was.

Edge cases worth keeping in mind: the list check uses the mesa column of the DataTable, so the column name must match what the screens build on load. Rows are filtered by AmbienteMesas.Loja so other stores' data can't leak in. Each licence stop is asserted, so if a screen ever stops earlier or later, the test says so.

The tests should pin down these points. Both additions and the grouping stop at the licence read. The listing query yields exactly 30 and 31. Nothing is written until the group rows are added explicitly. A grouped card is refused with the exact message. The ungroup screen lists the whole group from one card. Ungrouping leaves the table untouched until its rows go, and then the card is reported as not grouped.